When an analysis result has more than one appraisal, the second series in the result carries data over from earlier rows. Repeated or mixed points appear across entries. Each row should start a fresh second series, as the one-appraisal case already does, so the chart data is correct.

Inside the loop driven by AV75GXV9, the code calls S181 in a conditional block, which probably stores the second series after the row. It then returns early if returnInSub is set. After that it neither creates a new AV51SerieItem2 nor clears AV46haySerie2. The S201 comment says the one-appraisal branch resets the flag. So in this branch the same SdtSDTAnalisisEvaluacionResultadoPrueba_SeriesItem object is probably reused for later rows. If it was already added to a collection, later writes would change the stored entry, and a flag left true would store the series again even for rows with no second-series content.

I will make this branch match the one-appraisal path. Right after S181, and still inside that block, I create a new series item with the context and set AV46haySerie2 to false. I reset only after storing, so the data just stored is never lost. I will also update the S201 comment so it says the callers start a new series and clear the flag. A test should use several appraisals where only some rows have second-series data. It should check that each stored series holds only its own row's points and that rows without data add nothing.